The simulated Motion_2 card answers two queries wrongly. If a setting such as USTEP is stored one axis at a time ("USTEP X 32") and then asked for without an axis ("USTEP"), the per-axis values are ignored, although the answer should list all four axes. Also, "PNTGET i" answers with the list position instead of the point's own id. Both should behave the way the real card does.

Setting builds a key from the command name and its selectors. It stores the value when one is given, and otherwise looks up the full key and then falls back to the bare upper-cased command name. A bare "USTEP" query therefore only finds a value that was stored with no axis. Values stored as "USTEP X", "USTEP Y" and so on are never consulted, so the answer is either missing or a stale global value. My fix applies only when selectors is 0 and at least one of the keys key+" X", " Y", " Z" or " A" exists. In that case I answer each axis by calling Setting again with a synthesized Command and one selector, joining the results with spaces. Going through Setting for each axis, instead of reading the dictionary directly, keeps that method's existing fallback for axes that were never set. I want to check that the recursion cannot loop: it passes 1, so the new branch cannot fire again. I also need Command to parse a plain string as I expect. Another route would be to make the bare set write all four axes, but that would not answer the mixed-storage case.

PointAnswer currently echoes the list index. p[0] holds the point's id, so I return that instead; it also looks like the value PointHash covers. I also update the doc comment. Tests should cover three things. First, "USTEP X 32" followed by "USTEP" should give four values, with X being 32. Second, an axis-less setting should still answer a bare query unchanged. Third, PNTGET should return the stored id, not the position in the list.